The sky alien ship's cabin gets hit and collides using the generic collider that every shot gets. That box does not match the cabin's tall, narrow shape, so hits land in empty space or miss the visible cabin. Players need its hit area to follow what they see.

Inside the SkyAlienShip hazard setup, the cabin is made through the shared Shot helper, with Kind.O_SKY_ALIEN_SHIP and zero for both trailing numeric arguments. Shot probably attaches a BoxCollider2D sized for small projectiles, and the cabin keeps that box unchanged. Since the cabin sprite is tall and thin, the default box is the wrong shape. Changing Shot itself would touch every bullet built with it, including the alien bullet made a couple of lines later, so I'd rather adjust only the cabin's collider right after it is created. I'll set it to 0.6 by 3.2 and raise it by 0.3 so it sits over the body.

I'm assuming Shot always adds a BoxCollider2D. If it does not, GetComponent returns null and the assignment fails, so I still need to check that. I should also check whether Build.Fill or the cabin's own start-up code resets the collider. A test should build the hazard and check the cabin collider's size and offset, and confirm that the alien bullet's collider has not changed.